The settings form's code is hard to read and maintain. In the API-key test handler, the opacity slider handler, Dispose and InitializeComponent, locals have meaningless names such as text, text2, array, array2, num and componentResourceManager. There are throwaway boolean flag variables that exist only to feed an if, and string assembly is done through string.Concat over temporary arrays. Anyone touching the key test or the opacity setting has to decode what each variable holds first. The code should be brought to readable, idiomatic form with descriptive names, and behaviour must stay exactly the same.

Today the test button handler downloads the getCars reply using the key from tbApiKey and splits it on newlines. If the first line does not start with "error", it walks each non-empty line, splits it on "|", and takes the value after "=" from the second and third fields as the car id and title. It appends a "Name: … Car ID: …" line for each car, counts them, and prefixes the "К аккаунту привязано N авто" header. Otherwise it shows "Ошибка: " followed by the second field of the error line. All of this is correct, but the names text, text2, text3, text4, text5, array, array2 and num say nothing about content. The message is built through string.Concat with new string[] blocks, which hides a simple concatenation.

My plan is purely local renaming and simplification. The reply becomes reply, the split lines result, and each loop item data_items. The per-line fields become item_data, the extracted values car_id and car_title, the counter cars_count, and the accumulated text message. The Concat blocks become plain + concatenation in the same order, so the produced strings are identical. I considered StringBuilder, but the number of cars per account is small, and += keeps the intent obvious without changing structure. I also considered rewriting the parsing, for example parsing key=value pairs by name instead of by index. That would change behaviour on unexpected input, so I'm leaving the indices 1 and 2 and the Substring(0, 5) check exactly as they are.

The flag variables go away. In the loop, bool flag = text3 != "" becomes a direct if on data_items != "". In Dispose, the disposing && components != null check moves inline. These are semantically identical.

In trackBarOpacity_Scroll, num becomes opacity and I drop the explicit (double) cast. trackBarOpacity.Value is an int, and multiplying it by the double literal 0.01 already promotes it to double. The result assigned to the owner form's Opacity and written to SettingsKey under "form_opacity" is therefore the same value and type. The value must stay a double, because the registry write's stored kind depends on the boxed type, so I need to confirm the expression still yields double, and it does. In InitializeComponent, componentResourceManager becomes resources, which is the conventional name. I have to rename its one use, the $this.Icon lookup, as well.

Edge cases stay as they were, since no logic changes. An empty first line or one shorter than five characters still makes Substring throw, which the existing catch handles. A line without enough "|" fields still throws inside the try. The surrounding catch block and anything after it are untouched. No other file references these locals, so nothing else needs to change.

For verification, a test or manual check should confirm three things. A valid key with several cars shows the same header count and per-car lines in the same order. An error reply still shows "Ошибка: " plus the server's text. Moving the slider still sets the main form opacity and persists the same double to form_opacity. The form icon should still load from resources.